The user-card service does not compile against the reader finance service. Its calls that sync the account-creation fee invoice use the argument names `amount` and `actorUserId`. The method declares `explicitFeeAmount` and `actorId`. Card creation and bulk creation need to build again and keep recording the fee invoice.

`SyncAccountCreationFeeInvoiceAsync` on `IReaderFinanceService` declares its parameters as `explicitFeeAmount`, `isPaid` and `actorId`. The interface is also gaining defaults: null, null and default. This file calls the method in two places, the single-card save and the loop that saves several cards, where it passes `remaining`. Both calls use named arguments `amount:` and `actorUserId:`, which match nothing in the signature, so the compiler rejects them.

The fix is to rename the named arguments in both calls and keep them named. I could switch to positional arguments, since the order lines up. But named arguments read more clearly next to the nullable decimal and bool, and they guard against a later reorder of the parameters. The values stay the same: `feeAmount` or `remaining`, `isPaid`, and `actor.UserId`. Any other callers still using the old names probably need the same fix, and that still needs a look. A test should check that saving a card whose fee is set still produces the CARD_FEE invoice with that amount and the actor id.